On the stage selection menu the Next and Back buttons show each other's pictures: the Next button carries the "Back" artwork and the Back button carries the "Next" artwork. Each button should show its own localized picture so players are not misled about where it leads.

In the stage menu's setup, `nextButtonMenu` gets its texture from `RHS_GUIProcess.GetLanguagePicture("Aj_Btn_Back")` and `backButtonMenu` gets `"Aj_Btn_Next"`. The two picture names are swapped, which is the whole bug. The fix is to give each field the name that matches it. I would not swap the transforms assigned to the fields, because the fields are probably wired to navigation behaviour and only the textures are wrong. The lock picture set just above stays as it is.

A test should open the stage menu under the default language and check that the child named "Next" shows "Aj_Btn_Next_cn" and the child named "Back" shows "Aj_Btn_Back_cn". That ties each button's object name to its texture. Other menus now strip the "_cn" suffix by name instead of cutting the last three characters. Those are separate fixes, but whether they affect these buttons still needs a look.